The MQTT client window has several small faults. The activity bar blinks from the message-receiving thread instead of the UI thread. Topic levels whose names contain a space are cut at the first space, so tree matching and the selected-topic path both come out wrong. Copying from an empty message box or an empty selection errors out. The grey "Topic" and "Payload" placeholders get published as real text if the user never typed. Each of these should behave sensibly: the blink happens on the UI thread, full topic names are kept, and empty copies and placeholders are ignored.

At the end of the receive handler, `PanelBlink()` is called directly, and the comment there says outright that it runs on the receiving thread. `PanelBlink` changes `panel1`, so that touches a WinForms control from a worker thread. I'll marshal it with `panel1.Invoke((Action)PanelBlink)`. A test can hook `BackColorChanged` on `panel1`, record whether `InvokeRequired` was true when it fired, pump long enough for the bar to blink back, and assert it never fired off the UI thread.

Node texts get a " (n)" count suffix after the first message. Both the tree walk that matches child nodes and `GetStringSelected` strip that suffix by splitting on a space and keeping the first word. That only works when a topic level has no spaces, so "my room (3)" becomes "my" and the match or the bufferTopic key is wrong. The fix is to remove exactly a trailing space followed by a parenthesised run of digits, using a regex anchored at the end of the string. I'm choosing that over `LastIndexOf(' ')`, because a level can legitimately end in a space plus a word, and I only want to drop the count I added. A level literally named "x (5)" will still lose its suffix. The current code already mishandles that case, so it's acceptable. Both places should use the same pattern so they stay consistent.

`Clipboard.SetText` rejects an empty string. `button3_Click` passes `richTextBox1.Text` straight through, so clicking copy on an empty box throws. `toolStripMenuItemCopia_Click` does the same with `GetStringSelected()`, which probably returns empty for some selections, such as a top-level node. I'll guard both so an empty value copies nothing and the clipboard is left untouched. The test can click copy on an empty box first, then copy real text and a real path. After that it selects the root node and checks the clipboard still holds the previous path.

For publishing, the placeholders are shown by setting grey text in the boxes. The topic check only tests `textBoxTopic.Text != ""`, so an untouched placeholder passes and the placeholder word becomes the topic. The payload comment admits the placeholder is sent as-is. I'll treat grey `ForeColor` as "not entered". A grey topic blocks the publish, and a grey payload is sent as an empty UTF-8 payload. That relies on the focus handlers switching the colour away from grey when the user types. I should check that they do, and that setting `.Text` in code without focus leaves the colour grey. This is why the publish test now focuses each box before assigning text.

The QoS range check remains as is; numericUpDown1's limits mean it always passes, as the existing comment notes. Beyond the tests above, the tree-count test should still find "casa/sala/temp (2)" and "casa/cucina (1)". That shows the regex still matches nodes once the suffix is there.